The doc comments on LockUpdate and ParseText, and a note inside ParseText, say the colored copy's RTF is pasted over the line and that the whole editor's redraw is held back. That no longer matches the coloring code. The comments should describe what actually happens, so readers aren't misled.

LockUpdate's summary says a True lock holds back both layout and redrawing of the editor, and that the editor is redrawn when the last lock is released. ParseText's summary says the colored copy built in RTF_Temp has its RTF pasted over the current line. Just before RTF_Temp's SelectAll there is a note saying the selection exists so that SelectedRtf returns everything. As I read the coloring path, the current line probably now takes the copy's colors rather than its pasted RTF. The lock is probably about holding back layout during recoloring, with the text box redrawn once at the end. I still need to confirm both points against the code before I rewrite anything.

I am changing only the documentation, not the logic. I will reword both summaries, keep the statement that lock calls nest, and drop the SelectedRtf note, since it probably no longer explains the SelectAll call. Because no behavior changes, there is nothing new for a test to pin down.